The Categories sync endpoints, GetBrandProductMapping among them, are declared `async void`. Web API cannot wait on them, so the caller gets a response before the remote fetch and database inserts finish. A failure such as a rejected token or a bad status from the voucher API does not show up as an error response. Each call also creates HttpClient instances that are never disposed. I want these actions to complete before the request ends, to report failures through the normal pipeline, and to release their HTTP clients once done.

GetBrandProductMapping runs in two steps. First it posts a single form pair to the token endpoint and strips curly braces from the returned token. Then it sends a GET to `get_relation/brand_product` with that token as a Bearer header and walks `result.data`, calling `InsertbrandproductMapping` for each item. The whole method is `async void`. The client for the token call and `client2` for the relation call are plain locals and are never disposed.

The main problem is the `async void` signature. The framework gets nothing it can await, so it probably treats the action as finished at the first `await` and writes the response right away. Everything after that runs detached from the request. If `EnsureSuccessStatusCode` throws, or the dynamic access to `token` or `data` fails, the exception has no task to attach to. It goes to whatever context is current and may take the process down, instead of turning into an error response. The inserts can also still be running after the client has been told the request succeeded. Returning `Task` fixes all of this. Web API awaits the task, so the request lasts as long as the work does, and a thrown exception becomes a faulted task that the pipeline can report. For that I need `System.Threading.Tasks` imported.

For the clients, I wrap each `HttpClient` in a `using` block. Because the method is now awaited, disposal happens only after the last response has been read and the loop has finished, not partway through. I considered collapsing to one client for both calls, as GetBrandList already does, or moving to a shared static instance. Either is a broader restructuring, and a shared instance would touch every controller's lifetime assumptions. I keep the two clients and nest the second `using` inside the first. That leaves the token-then-relation order and the surrounding logic as they are.

The body otherwise stays as it is. The form pair `{TokenUserName, TokenPassword}`, the Accept header, the brace stripping, and the `Categoryurl` construction stay the same. In the loop, a null `id`, `brand_id` or `product_id` keeps the previous item's value, or the starting 0 or empty string on the first item. `created` is still assigned even when it is null. The existing try/catch around the loop stays where it is. One thing to check: `HttpRequestMessage` objects are still not disposed. They are short-lived here, so I leave them alone.

The same `async void` pattern exists in GetProductList, GetBrandList and GetCategoryList. Those need the same switch to `Task` and the same `using` wrapping, each with its own import. Any caller that invokes these methods directly rather than through routing probably needs to await the returned task now. That still needs a look across the project.

A test should await the action against a stubbed voucher API and check three things. A non-success status from the token endpoint faults the returned task, and neither the relation request nor any insert happens. A successful run has finished all inserts by the time the task completes, with one `InsertbrandproductMapping` call per data element. The null-field carry-over behaves as before, for example with a second item lacking `brand_id` that reuses the first item's value. Where the harness allows it, the test should also confirm that the clients are disposed after completion.